The utility that encrypts the stored last-login date and connection-string passwords is called MD5, but it does reversible encryption, not MD5 hashing. The name misleads readers. Callers should use a helper named for the cipher it actually uses, with unchanged stored values.

Right now GetLastLoginDate reads the "LoginDate" value and passes it through MD5.MD5Decrypt with the key "CHANGEME". SetLastLoginDate writes it with MD5.MD5Encrypt under the same key. The connection-string code does the same with "KEY_HERE" when it builds and reads the Password entry. MD5 is a one-way hash, so a class that offers MD5Decrypt cannot be doing MD5. Judging by the replacement name, it is probably a DES-based cipher. Anyone reading these callers gets the wrong idea of what is stored.

I'll point every caller at DESEncryption.Encrypt and DESEncryption.Decrypt and keep the keys exactly as they are. Values already written still need to decrypt, so I need to check that the new helper uses the same algorithm and key handling as the old one. A test should round-trip a login date and a password through the new calls. It should also decrypt a value produced by the old helper. Other callers of the old class still need a look.